The sign-in form's load and close handlers still carry names copied from the title-selection form: Frm_TitleChoose_Load and Frm_Title_FormClosed. The title form itself also uses a load handler called Frm_TitleChoose_Load. This makes it hard to tell which form's code you are reading or searching for. Each form's handlers should carry names that match the form they belong to. Behaviour must stay the same.

In the sign-in form, the designer wires FormClosed to Frm_Title_FormClosed and Load to Frm_TitleChoose_Load. The load handler sets bool_datiqi, reads 代表队信息 ordered by id, and fills the grids. The close handler calls SWHidApi.SWHid_CloseDevice so the device is released even when the form closes without pressing stop. The title form also uses Frm_TitleChoose_Load for its own load and Frm_Title_FormClosed for its close. Searches for either name therefore hit both forms, and a reader can easily edit the wrong one. I'll rename the sign-in handlers to Frm_SignIn_Load and Frm_SignIn_FormClosed. In the title form I'll rename its load handler to Frm_Title_Load and keep Frm_Title_FormClosed.

This is a rename only, so no bodies change. The risk is wiring. Each designer subscription must change in the same edit as its method, or the build breaks. I'd rather not wrap the old names in a second method, because a duplicate would leave the confusion in place. I still need to check whether anything else references the old names by string or reflection. It's probably fine, but I'll grep. A test should open and close the sign-in form and confirm that the team data loads and the device close still runs.